The Outlook add-in code still uses the old product name "Misatro" in its namespaces and wrapper type names. The product name is now "Sdx". Namespaces and type names across the add-in should use the new name, so the code matches the product and stays consistent as one rename.

This callback sits in the Analytic.Context namespace. It imports the Journey and Wrappers.Interfaces namespaces under the Misatro root, and it holds an IMisatroWrapper that it forwards inspector events through. The behaviour is fine. The issue is only naming. The rename has to be complete across the project, because a half-renamed namespace tree would not compile once the wrapper interfaces move. So I update the usings and the namespace declaration, and change the field and constructor parameter to ISdxWrapper. The class name and its logic stay as they are.

Other files need the same treatment. AnalyticsCallback and DecryptedSwitchAnalytics take SdxExplorerWrapper, AttachmentAnalytics takes ISdxAttachmentWrapper, and MailDataTransferer takes ISdxItemWrapperAbstraction. The preview view model becomes SdxPreviewViewModel. I still need to look for string-based references, such as reflection, XAML or config files naming the old namespace. A build plus the existing analytics tests should confirm that nothing changed in behaviour.